The video editor's conversion and settings code refers to names that do not match the actual types: the converter class, its completion and cancellation events, the "keep original size" resize preset and the application settings accessor. Fix these references so the code builds and behaves as before.

Right now the conversion block creates a `VideoConvertEngine`. It sets `cancelled` and `succeeded` from `OperationCancelled` and `VideoConverted`, and it calls `Resize` whenever `parameters.ResizePreset` is not `VideoResizePreset.None`. The settings lookup goes through `App.Initiated.Settings`. None of these names matches what the types actually expose. The converter type is `VideoConverter2`, and its events are `Cancelled` and `Converted`. The "no resize" preset member is spelled `SameAsOrignal`. Other files reach the same settings object through `App.ahpv`, `App.aidy`, `App.ahty`, `App.Host` and `App.AppSettings`, so the accessor name is inconsistent across the project.

I'd rather not rename types. Instead I'll add file-level using aliases, `VideoConvertEngine` for `VideoConverter2` and `ClipMetadata` for `VideoMetadata`, and point every settings read at `App.Instance`. That keeps the local vocabulary and changes little. The enum member has to be written exactly as `SameAsOrignal`, misspelling included. Other files that touch the app singleton or `MediaDetector` need the same treatment.

Behaviour must not move. A test should check three things. Conversion with the original-size preset skips `Resize`. A cancelled run sets `cancelled` and so discards the new output. Settings come from `App.Instance`.